Two problems with the batch shift and scale animations. If any object in a batch already sits at its target place or size, that batch never finishes and its callback never fires. Also, a callback that starts a new shift or scale breaks the frame: the new move and the other running jobs don't advance properly. Batches should finish reliably, and chaining moves from callbacks should work.

Each lerp step compares the new distance to the target with the stored distance for that object. The object is treated as no longer approaching, and snapped and finished, only when newdist is strictly greater than distances[i]. For an object that starts at its target, both distances are zero and the step is zero, so the strict comparison never trips. That object stays "closer" forever and the whole batch never ends. The same check sits in both the scale and shift paths, so I'm changing both to >=. A step that fails to reduce the distance now ends the lerp, which also covers exact ties later in a move.

The second bug is in the per-frame loop. It runs foreach over shifterBuff and scaleBuff and calls Update on each unfinished job. When a job ends, its callback can queue a new job into that same buffer mid-enumeration. For a List, that probably throws and stops the loop, so later jobs skip the frame. I'll iterate over a ToArray snapshot. A job queued by a callback then starts on the next frame, and I'll note that in the comment. Tests should check a batch where one object is already at its place and size, and a callback that chains a move while a sibling job still finishes in the same frame.